When the ground ray hits nothing, the character still gets pulled toward a meaningless default point while its feet are grounded, so it can snap or drift oddly. The snap should happen only when ground is actually hit. Also, on teardown the controller keeps stale interaction state that should be cleared.

The ground-alignment block moves TransformTPC toward hit.point with Vector3.MoveTowards whenever isFootsOnGround is true and num2 is non-zero. The existing comment admits that when the ray misses, hit.point keeps its default value and the snap still runs. So a miss drags the character toward that default point, with a step of alignSpeed times the TargetVelocity magnitude clamped to at least 1. I'll require hit.collider to be non-null, which is the usual way to tell a real hit from an empty RaycastHit. That is more direct than checking hit.point for a zero vector, because a real hit can land at the origin. I'll also rewrite the comment to match.

The teardown method unsubscribes from OnAddActiveInteraction and OnRemoveActiveInteraction and calls RemoveActions, but _attackInteractions, _listForRootMove and _dodgeInter keep references into the old interactions. I'll clear both lists and null out _dodgeInter there. A test should check two things: a miss leaves the position unchanged, and a later re-subscribe starts with no old interactions.